After the app restarts, the store screen does not recognise products the player already bought. The no-ads purchase is forgotten, and the remove-ads button reappears. Owned products should be restored as soon as the store comes up, so paying players are not asked to buy again.

JStore already subscribes to GoogleIABManager's queryInventorySucceededEvent and queryInventoryFailedEvent during setup. Nothing at startup asks the billing layer for the inventory, though. Those handlers only run if some other path happens to trigger a query. On a fresh launch the handler that presumably writes gameConfigs.NoAdsDone and hides btn1 never fires. I could rely only on the PlayerPrefs flag written at purchase time, but that flag can be lost, for example after a reinstall. The store's own record of ownership is the better source. So right after the event subscriptions I'll call GoogleIAB.queryInventory with the full SKU list: noads plus the patron, blaze, fire race, super bomb and nuclear packs. That way the existing success handler gets a chance to restore every owned product.

The test in JobTests has three stages. First it creates a store, waits, and checks that NoAdsDone is empty and btn1 is active. Then it marks the fake GoogleIAB as paid, taps the button at (50, 50) and waits. Finally it calls Engine.Reset, builds a new store, and expects NoAdsDone to be "true" and btn1 to be hidden. This only exercises restoring if Engine.Reset clears the saved prefs, which probably holds but still needs a check.